Renaming a report to a name that a stored report already uses is not caught. The requested title arrives without an extension, but stored titles carry one, so duplicates get through. Renaming to the same bare name twice should be refused, whatever the report's format.

Across the report services, the rename path checks the requested title against `Reports.Title`. The requested title has no extension, while stored titles do, because the new object name is built as the title plus `Path.GetExtension` of the stored title. The two never match, so a rename to an already-used name passes the check. In the services I am changing, the check will append the stored report's extension before comparing. In the case-insensitive service it takes the extension from `report.URL`. Comparing against the name that will actually be stored is better than trimming extensions off stored titles. It leaves the query simple, and it also covers reports that are not PDFs, such as CSVs.

This lifecycle test currently forces a collision by sending `newTitle + ".pdf"`. That only worked because the old check matched the raw string against a PDF's stored title. Under the new rule the test should send the same bare `newTitle` again and expect it to count as taken. That is what a user would actually do. I should still confirm that every controller this theory covers uses the extension-aware check.